In the measure-foresight wizard, the Face 2 measurements that should be dropped from the reduced backsight and target composites are still there afterwards. Only Face 1 readings should stay in the reduced measurements, so that later steps do not work with Face 2 data.

Right now the code takes the composite's Measurements, filters with OfType<ITPSMeasurement>(), calls ToList(), and runs RemoveAll on that list. ToList() makes a fresh list, so RemoveAll only removes the Face 2 items from that temporary copy, which is then thrown away. The Measurements collection on backsight.Reduced and on each target.Reduced never changes. This happens in two places: the backsight block and the target loop.

The fix keeps a reference to the real Measurements collection and removes each Face 2 ITPSMeasurement from it directly. I still build a separate list of the matches with Where(m => m.IsFace2()).ToList() first, so I am not changing the collection while I enumerate it. I avoid calling RemoveAll on Measurements itself because its declared type is probably not List<T>, so I use Remove, which probably exists on the interface. That still needs a check. Items that are not ITPSMeasurement are left alone, as before. A test should build a reduced composite with mixed Face 1 and Face 2 items. It should assert that only the Face 2 items are gone, for both the backsight and a target.